In this special-skill sequence, the crowd reaction step that takes the total damage is reached through the base class (UIBase) instead of through SeqBattle's own spMobAnaStart. It should call SeqBattle's method, as the other skill sequences do, so the reaction uses this skill's total damage.

The sequence stops every character in G_Ring.ChrList with setMoveSpd(0.0) and waits 0.5 seconds. It then starts the crowd reaction with base.spMobAnaStart(_nTotalDamage). Only after that do atkBall and defBall jump back to their pre-skill positions, unrotating from num3 to 0. The base. qualifier looks the member up on UIBase. Other SeqBattle sequences, such as the FinaleOfClumblingJustice one, call this.spMobAnaStart with their accumulated damage, so the method probably belongs to SeqBattle. As written, this call either fails to resolve or skips SeqBattle's version.

The fix is to qualify the call with this and leave the arguments, the waits and the order unchanged. Declaring a forwarding member on UIBase would also make it resolve, but it would split the crowd logic across two classes for no gain. I still need to check that no UIBase member named spMobAnaStart is shadowed in a way other callers depend on. A test should confirm that the sequence builds, that the crowd reaction gets _nTotalDamage and finishes, and that the two characters still jump back afterwards.